On a centre server that hosts several merchants and branches, the cloud config sync treats every branch as the same one. It reads only the default organization setting, so each branch's own config type is ignored. It also keeps one throttle time for all branches, so one branch's run can stop another branch from syncing inside the low-frequency window. Each branch without a local server should sync according to its own setting and its own throttle window. Today one branch's setting and timing decide for all of them.

SyncCloudData currently gets its setting from OrganizationSettingRepository.GetDefaultOrgSetting(). It compares the current time with the static LastExcuteTime. When the branch config type is 0, it returns early if less than LOW_FREQ_WINDOW (10 * 60 seconds) has passed, and otherwise it stamps LastExcuteTime and goes on. That works for a single-branch install. On a multi-merchant centre, where the job probably runs once per branch with RequestContext set, it breaks in two ways. Every branch reads the same default row. And whichever branch runs first moves the shared timestamp, so the others return early.

When StaticConfig.Settings.SupportMultiMerchant is on, I will load the setting with GetById(RequestContext.BranchId, RequestContext.MerchantId). I will also keep the throttle time per branch in a static ConcurrentDictionary keyed on merchant and branch. GetOrAdd with 0 means a branch's first run always passes the window check. The dictionary is concurrent because branch runs may overlap. The timestamp still moves only after the check passes. Single-merchant servers keep the old field and the old default setting untouched, so their behaviour does not change. I considered making LastExcuteTime per instance, but that would not separate branches, because the facade is probably resolved anew each time. A keyed static map states the intent directly.

The test should set up two branch rows on a cloud-deployed centre, one with config type 0 and one with 1, and check that each takes its own config. I still need to check that ConfigSyncLogRepository.ListAll and the later writes are scoped per branch.